The data-model sync code carries redundant casts to JToken before deserializing history entries, and nearby sync code uses misleading names and needless loop copies. The code should be tidied so it reads clearly and stops drawing analyzer warnings, with no change in sync behaviour.

Two spots deserialize history with ToObject<List<HistoryItem>>() after casting to JToken first. For jArr the cast does nothing: it is already bound by the pattern `historyRes.Data is JArray jArr`, and JArray derives from JToken. So I can call ToObject on it directly. For jHistoryEntries I still need to check that its declared type derives from JToken; if so, dropping the cast is just as harmless. ToObject is defined on JToken, so the same method runs, and the empty-list branch that sets lastHistoryTimeSavedOnServer to LastServerDataBaseUpdate is unaffected.

In the related data-management code I'm renaming sentHistoryEntries to unsentHistoryEntries, because the query selects rows where Sent = 0. I'm also dropping the `var mediaFile = file` and `var rawFile = file` copies by naming the loop variables directly. A test should confirm that both history payloads still deserialize to the same lists, including an empty array.